In DoorScript, the local holding the per-door PlayerPrefs key is named `temp`, which says nothing about what it stores. Rename it so the open-door persistence logic reads clearly, with no change in behaviour. This fits the wider cleanup of vague names across the game scripts.

DoorScript builds the string "Door" + door_id and stores it in a local called `temp`. It uses that key twice. First it reads it with PlayerPrefs.GetInt(temp, 0) == 1, which, as an alternative to the plant's LevelPlantController score being at least 0.5, decides whether the door unlocks. Then it writes it with PlayerPrefs.SetInt(temp, 1) before the door hides its SpriteRenderer. The name `temp` hides that this is the persistent key that keeps a door open across sessions. I'll call it `door_key`, matching the snake_case style already used for `door_id`, rather than something longer like doorPrefsKey.

Only the declaration and its two uses change. The key string stays the same, so saved PlayerPrefs entries still match and doors the player already opened stay open. Beyond confirming that the script compiles, there is no behaviour to test. A quick check that a previously opened door still loads as open would confirm the key is unchanged.